When a mapped serial row is edited after its first save and its offset or number of points changes, the station's offset table is left as it was. The row's old offsets stay reserved, and the new range is never checked against other rows' offsets. Overlapping mappings can then go through without a complaint. A modify should reject a new range that collides with another row's offsets. When it succeeds, the row's earlier offsets should be replaced by its new ones.

Right now Save reserves offsets only when isModify is false. For each offset from the start up to start plus npointsParam.CellValue it checks mapFromRow.offsetValTable[stationNo], and then it calls AddRange. On modify, only the max-offset range check runs. The row keeps no record of which offsets it owns. So on a later edit there is no way to tell its own entries apart from another row's, and that is why modify skips the table. I'll have the row remember the offsets it claimed on first save. On modify, every offset in the new range must be either absent from the table or already one of this row's. Otherwise it throws the same "already mapped" resource message.

The row's old entries only come out of the table after the whole new range passes. That way a failed modify leaves the table untouched. If the row never recorded its offsets, or the station key is missing, modify still does nothing. The same logic goes into each serial row type that has this Save pattern. A test should cover three things: shifting a row into its own old range succeeds, overlapping another row throws, and a failed modify keeps the old entries in place.